The test helper that launches the game can only start a brand-new install, and that start always comes with fresh random prefs. Menu tests need more. They must relaunch with saved prefs, for example to check play counts. They must read what the game prints to the console, such as analytics and dashboard logs. And they need short ways to check label text, popup text, panel visibility and unlocked achievements, without state from an earlier test leaking in.

Right now Launch makes a random temp prefs path, clears PetOwned, sets justStartedApp, nulls the Powerup, boots and waits. It returns nothing, so a test can't relaunch on the same prefs. To do that I'll let it take an optional prefs path, filling in a random one only when none is given, and return the path it used. Each launch also points Console output at a new StringWriter that tests can search. For a true "fresh start" I also reset other static state that would otherwise carry over between tests. GoogleAnalytics' private static appStart is set back to true through reflection, because the field isn't public. AudioListener.volume goes back to 1, since the sound test sets it to 0.

I'll add one-line helpers. Text reads a SpriteText, Popup reads the two-option popup, InView reads UIPanel.inView, and Unlocked asks the achievements provider. Reusing prefs shows up a problem in PetSkinsData: when it parses the owned list, an empty id can get added, so I'll skip empty ids there. Tests should cover several things. Relaunching the same prefs gives NumPlays of 2 and "enter_game 1". The first launch gives jelly and 72 coins. And volume and analytics state are reset on each launch.